The procedure code picker and the appointment calendar controls import namespaces they no longer use. This leftover clutter makes the real dependencies between scheduling components harder to see. Those files should import only what they actually use, with no change in behaviour.

In this file, two using directives are probably dead. One is for the ColumnQueryRelatedTables namespace under CustomDataSet. The other is for the RPtoSPSGroupCode resources namespace under the ProcedureCodePicker folder. Nothing here seems to reference a type from either one, but I'll confirm by building, since the compiler will flag any name that stops resolving. The rest of the imports stay, including the parent CustomDataSet namespace. The same kind of cleanup applies across the appointment calendar files, which carry a lot of stale imports from Core, r2lib, Rules, DAL and similar namespaces.

I'm removing directives rather than adding global usings or aliases. The goal is fewer declared dependencies, not moving them somewhere else. One edge case is extension methods, which a plain search for type names can miss, so a clean build is the real check. Aliased usings need the same care. No runtime behaviour should change. The test is a successful compile plus the existing picker and calendar tests passing unchanged.